The server tests set up client state unevenly. The mail test initialises ClientContext itself, while the battle-history test leaves the combat manager uninitialised, unlike the real game where GameCore's start readies it. Each test should start from the state the real game provides.

Today the mail test calls ClientContext.Instance.Init() itself after opening a Connection. The battle-history test goes straight to SendPvpCombatInitReq and FinishDeploy without ever calling CombatMgr.Instance.Init(), though in the game that happens in GameCore's start. ClientContext setup is general client state that every test probably needs, so it belongs in the Connection fixture next to PreCalcClient.Init(). I am moving it there and adding a disabled ClientControl to the core object, so screens have a client mode to switch through without its Start bringing up the whole core.

CombatMgr initialisation is specific to the battle test, so I call it there and add a comment naming GameCore's start as the step it replaces. Running the full start instead would pull in far more than this test wants. The tests should pin down that mail is listed until it is deleted and that an ended battle shows up in the history. Neither test should still set up ClientContext itself.